In the checkpoint handler, the methods that manage the guide and handle a reached checkpoint take their checkpoint argument under the name `gameObject`. That hides the handler's own inherited `gameObject`, so a reader can easily mistake the reached checkpoint for the handler, or the reverse. The parameter should get a name that clearly means "the checkpoint in question", and gameplay should stay exactly as it is now.

`ManageGuide` and `ReachCheckPoint` each take a `GameObject` parameter called `gameObject`. Because the class is a MonoBehaviour, that name hides the inherited `gameObject` property. Every use inside the two methods refers to the parameter: the `Equals` comparisons against `checkPoints`, the debug log of its name, the `GetComponent<CheckPoint>().isTrigger` check, and the `transform.position` copied to `reachedEffectGO`. The code works, but when I read `gameObject.transform.position`, I have to stop and remember that it means the checkpoint and not the handler. Anyone who later wants the handler's own object inside these methods would get the wrong one without any warning.

I will rename the parameter to `checkPointObject` in both methods and update each reference, so that every place that uses it refers to the same object as before. Writing `this.gameObject` everywhere else would not help, because the clash would remain. This is purely a rename, so the logic, loop bounds and conditions stay as they are. The only thing outside the file that could break is a caller that passes the argument by name as `gameObject:`. Callers probably pass it by position, but I still need to search for named uses. A test should confirm that the behaviour is unchanged: the reached effect moves to the reached checkpoint's position, and the guide is set on the checkpoint after the given one.